The restore-archives wizard's filter page no longer builds. It still names the wizard page base by its old namespace, Lantedor.Windows.Controls.Wizards, but that type now lives under the platform's wizard pages namespace. The page should compile against the current wizard base and keep its back/next navigation working.

RestoreFilterPage aliases WizardPageBase to Lantedor.Windows.Controls.Wizards.WizardPageBase. Its constructor takes two page delegates typed as WizardPageBase.GetPageDelegate and passes them, together with the RestoreArchivesWizardStateMachine, to the base constructor. The wizard base has moved to Lantedor.Platform.Windows.Controls.Wizards.Pages, so the alias no longer resolves. The nested delegate name breaks along with it, and probably so does the base-class reference that goes through the alias. The same rename of namespaces is happening across the module, with other files also spelling out full names or switching to `using static`.

Repointing the alias at the new namespace is the smallest fix, and it keeps the file's other references working. I also plan to write the delegate as plain GetPageDelegate. That only compiles if the name is visible without the outer type. It works if the delegate is inherited as a nested type of the base the page derives from, or if it is declared at namespace level under the new namespace. I still need to confirm which of these holds, and that the delegate's signature has not changed. A test should show that a constructed page gets its back and next pages from the given delegates. Initialization should still leave m_isInitialized set even when it throws.